The patch builder fails when clean.iso is read-only, since it opens the image for writing although it only reads from it. A short read can also leave zero-filled gaps in the output silently. It should work with read-only images, fail loudly on truncated ones, and close its files properly.

Right now the builder opens "clean.iso" with FileMode.Open and the default access, which asks for read and write. On a read-only image, or a file the user has no write rights to, that open throws, even though the code only seeks and reads. Neither stream is ever disposed, so "data" and the image stay open until the process exits. Worse, the copy step calls a single Read for int.Parse(size) bytes and ignores the return value. A short read leaves the rest of the buffer as zeros, and those zeros go into "data" with no error. A truncated image therefore yields a corrupt patch file that looks valid.

I'll open the image with FileAccess.Read and declare both streams with using. I'll swap the Read for ReadExactly. It loops until the full count arrives and throws EndOfStreamException if the file ends first. I prefer that to writing my own loop, because this is exactly the case it exists for. The test helper should mark clean.iso read-only, so the test fails if write access is ever requested again. A truncated image should produce the exception, not zero padding.